ScoreStorage no longer compiles after the project-wide namespace cleanup. Its import of the utilities namespace still uses the old MelvoTra casing, and its Debug calls may bind to the wrong type. I want the storage code building again and logging through Unity's Debug, like the other score player files.

ScoreStorage imports MelvoTra.Utils, but the utilities namespace is now spelled Melvotra.Utils, and several other files are getting the same one-letter fix. I need to correct the import. I also need to import Melvotra.ScorePlayer.Drawing, because storage probably uses types that live directly in that namespace and not only in Drawing.Annotations. The annotation diff file in the editing code gets the same import. The file already has a file-level alias mapping Debug to UnityEngine.Debug. C# resolves members of the enclosing Melvotra namespaces before compilation-unit aliases, so if anything named Debug exists under Melvotra, it probably shadows that alias.

I could rename the calls to UnityEngine.Debug everywhere, but that touches every log line. Instead I'll repeat the alias inside the Melvotra.ScorePlayer.Storage namespace block, where it is looked up first. This matches what the editing and wait-mode files are getting. Keeping the outer alias does no harm. The check is a clean compile, plus confirming that a storage log call resolves to UnityEngine.Debug.